In the timer history view, a reverted entry whose RevertedToTimerHistoryId matches no loaded history makes the whole build fail with a null reference. The history should still display, with that entry's reverted-from date left empty, and not crash.

Right now, for each reverted item, the code looks up the history whose HistoryId equals reverted.RevertedToTimerHistoryId with FirstOrDefault and reads ActionOn from it at once. When the target history is missing, FirstOrDefault returns null and the ActionOn access throws. The comment even says so. That aborts the processing, so the user sees an error and not the list. The fix is to keep the lookup result in a local, check it for null, and assign RevertedFromDate from ActionOn.ToLocalTime() only when a match exists.

I'd rather not use First with a catch, or a null-conditional chain that would need a nullable date. RevertedFromDate just stays at whatever value it already has. The remove-all-by-Id and reinsert at the saved index stay as they are. A test should cover a reverted item with a dangling target id. It should confirm there is no exception, RevertedFromDate is left unset, and the item keeps its original position.